Drafting has two gaps that nothing catches today. When saving a new draft or a withdrawal fails in the database, for example because the title is longer than its column allows or the withdrawal reason is too long, the drafter should get a clear "更新失败" message and nothing half-saved should stay behind. When two drafters save at the same moment, each draft must still get a number of its own. Both cases matter because a duplicate number or a partly written draft corrupts the contract record. Tests should hold all of this in place.

The existing drafting test only covers refusal of non-Word files and of a main file larger than 2M, which is answered with "正本必须小于2M". Nothing covers a database failure during the save itself. I am extending that test, renaming it to say that a failed save is reported, and adding a draft whose title is 201 characters. The comment I am writing states the title column holds 200. The helper Jobs.NewDocument should then return null, and the page should start with "更新失败". That also tells me the save path probably has to run in a transaction that rolls back, so no stray row or number is left over.

For the withdrawal page, canceldraw.aspx, I post a reason of 2001 characters and expect "更新失败". Then I reload the page and do a normal withdrawal with "不再需要", so the rest of the test still runs. Reloading matters because the failed postback probably leaves the page's state unusable.

The harder case is numbering. If the next contract number is read before the insert without a lock, two simultaneous saves can get the same number. So the new test logs in drafter1 and drafter2 and drafts at the same time through Task.WhenAll, three rounds over. Each draft uses a 2*1024*1024-byte main file, which makes the save slow enough that the two overlap. Each round asserts the two numbers differ. One round could pass by luck, which is why I repeat it. The server-side numbering and error handling still need a look, to confirm they produce exactly this behaviour.